The game controller is hard to read and easy to misread. Several variable names say something other than what the variables hold. A field named as an elapsed time actually stores a timestamp. A "total damage" value is really an amount of offline coins. A mercenary damage sum is called hero damage. The enemy hit target has a cryptic name. On top of that, redundant numeric casts and throwaway temporaries clutter the arithmetic. I want the names to match their meaning and the noise removed, with no change to gameplay, ad timing, offline rewards or scoring.

Right now `GameController` stores `Time.realtimeSinceStartup` into `timeSinceLastVideo`, both in `updateVideoTime` and in `Update` when the interstitial fires. `Update` then subtracts that field from the current time and checks the result against 600. The name claims the field holds a duration, but it holds the moment of the last video. Anyone reading the 600-second check could easily think it is double-subtracting. I will rename it `lastVideoTime` at every use so that the subtraction reads naturally. The logic stays exactly as it is.

The offline reward code has the same problem. `heroDmgTotal` accumulates damage from `mercenaryControl.mercenaries`, so it becomes `mercDmgTotal`. The value named `totalDamage` is not damage at all. It is kills (damage divided by `enemyPool.getEnemyHp()`) times XP per kill times the offline coin percentage, and it is added to `coinsToCollect`. Calling it `offlineCoins` makes the line where it is added to `coinsToCollect` obviously correct. In the hit path, `cl` is the enemy grabbed before `hitCloseEnemy` so the damage numbers land on it even if it dies. `targetEnemy` says that. The `nivellTemp` temporary only forwards the loaded level into `nivellActual`, so I assign directly. The existing comment about loading the level before `updateEnemyHp` keeps its meaning.

I also want to strip casts that add nothing. `(double)(heroDmgTotal)` casts a double to double. `RankingPoints += (float)nivellActual` gets the same result from the implicit int-to-float conversion. In the header check, `3.0f` already forces float arithmetic, so the `(float)` on `numOfWaves` and on `increasedHeader` changes nothing. The header still advances when the wave passes each third, at most while `increasedHeader < 3`. For `GeneralDificulty`, dropping the cast is only a pure cleanup if `generalDificulty` is float or converts implicitly to float. I still need to check its declared type, and the compiler will catch it if I'm wrong. The same goes for the return type of `getEnemyHp()`: the division stays in double as long as it is a numeric type.

I considered going further, for example renaming `nivellActual` or fixing the `Dificulty` spelling in the public property. Those names are visible to other classes, though. `Nivell`, `GeneralDificulty` and the saved state keys like "level" and "collect_coins" probably have callers or saved data depending on them. Renaming them would turn a readability pass into a behavioural risk. I am keeping this to locals and the private field, and I leave the persisted keys and the public surface untouched.

The same sweep makes sense in the neighbouring classes. That means dropping `as GameObject` after `Instantiate` in the fairy controller, the `(int)` around `Random.Range(1,3)` and the `(FBprofile)` cast in `EnemyPool`, and the unused `dest` local in `Coin`. It also covers names like `isWorth`, `rnd`, `knd` and `v3V2`, which become `worth`, `waveSize`, `bossIndex` and `pos`. Each of those is local or private and should not affect behaviour. I'll rebuild to confirm that nothing outside referenced the old names.

Since nothing should behave differently, tests should pin down the current numbers. With the offline formula, a known mercenary damage total and enemy HP (39000 against 3900, for instance) should still yield ten kills' worth of coins scaled by `offlineCoinDrop`, added on top of the saved `collect_coins`. The interstitial should fire only once more than 600 real seconds have passed, and `updateVideoTime` should restart that wait. With nine waves, the header should advance above waves 3 and 6 and never a third time. Completing a level should add the level number to `RankingPoints`.